Several visual details depend on unrelated film-strip and zoom settings. These are the selection badge's corner offset, the preview's maximum height, the selected sheet's slide-in start offset and the window background colour. Adjusting one of those settings quietly shifts or recolours these details. Each detail should keep its own fixed value so it stays stable.

The selection badge's top and right margins currently come from FilmSelectedY. The preview size calculation caps maxH at stageHeight times ZoomBoxWidth. In other files, the selected sheet's TranslateTransform starts its slide from MainWindowController.FilmCurrentY, and the window background's green channel is FilmWindowRadius. None of these names describes what it is used for. A Y position, a width, an offset and a corner radius are standing in for a margin, a height fraction, an animation start and a colour byte. Any change to the film strip or zoom box would probably move the badge, resize the preview, change the slide distance or tint the background.

I prefer to give each use its own literal value and not invent more shared constants. These values are single-purpose, and sharing them is what caused the coupling. The values are a badge margin of -12 on top and right, a maxH factor of 0.82 beside the existing 0.4 width factor, a slide start of -24 animating to 0, and a background of RGB 11, 12, 15. I still need to check whether these constants are used anywhere else in the same unrelated way. A test should pin these values and confirm they do not change when the film and zoom constants change.